The mapping from mining gem item numbers (70001 fire, 70002 water, 70003 wood) to land resource types is copied into several classes: the reclaim-land info, the land info and the new-land manager. Keep a single authoritative mapping so that adding or changing a gem means editing one place.

Right now tNewLandReclaimLandInfo.GetLandType switches on mining_item_info_no and returns fire, water or wood for 70001–70003, and none for anything else. tNewLandInfo.GetLandType holds the same switch. cNewLandManager has a private GetStoneResourceType with it a third time, which it uses to filter exchange forms by material item. If one copy is ever updated and the others are not, the screens will disagree about a gem's element.

NewLandDefine is already a static helper class holding land enums and conversions such as GetLandGrade, so it is the natural home for the mapping. I'm adding it there as a public static function and moving the comment about the gem IDs with it. The instance GetLandType methods stay as thin wrappers, so callers don't change. The manager's private helper goes away. Behaviour must not change: 70001, 70002 and 70003 still map to fire, water and wood, and any other number, including 0, still gives none. A small test of the static function should pin down those four cases.